Several controls in the main form do nothing when used. Ticking the compression/timestamp checkbox no longer sets CheckTimestamps, and clicking the tray balloon tip no longer brings up the main window. Both should respond again, like the other checkboxes and tray interactions that need the same fix.

Today CompressCheckChanged and ShowMainWindow are plain private subs. They have the right event signatures, but nothing in this file subscribes them to anything. Their bodies are correct: one copies _tonlineCheckBox.Checked into CheckTimestamps, and the other shows My.Forms.Form1. They simply never run. The same wiring is missing across the partial Form1 files for the other checkboxes, the menu items and the tray icon.

I'll attach each handler declaratively with a Handles clause on _tonlineCheckBox.CheckedChanged and _trayIcon.BalloonTipClicked. That keeps the wiring next to the logic and matches how the sibling partial files are being fixed. I could instead add AddHandler calls at load, but those are easier to lose or to run twice. Handles needs these fields to be declared WithEvents, which still needs a check in the designer file. I also need to make sure no AddHandler for these events already exists elsewhere, or each handler would fire twice. A test should confirm that toggling the checkbox flips CheckTimestamps both ways, and that a balloon click shows the form.